The catch blocks across the ValvoTec forms all build their status-bar error text by passing the exception message and stack trace to string.Format, and each argument carries an explicit (object) cast. The casts do nothing, since string.Format already takes object parameters, but they clutter every handler and make the many copies of the same error-reporting line harder to read and keep consistent. The same unneeded casts also appear in grid-building calls in other files. The goal is to drop this noise so the handlers read cleanly. The text the user sees in the status bar and popups must stay exactly the same.

Every catch block in this file does the same thing. It formats a string from the exception's Message and StackTrace, with the message wrapped in quotes and the trace right after it, and assigns that to stabpInfo0.Text. Most then show a MessageBoxEx popup when bolShowErrorMessageInPopupWindow is set. One handler always shows the popup and then calls Environment.Exit(0). In each of them the two string.Format arguments are written as (object)exception.Message.ToString() and (object)exception.StackTrace.ToString(). In the later handlers the variable is named ex instead of exception.

The need is readability, not a behaviour fix. Both arguments are already strings, and a string converts implicitly to object, so the casts add nothing. C# picks the string.Format(string, object, object) overload either way and the produced text is identical. The casts look like leftovers of a style where every argument to an object parameter was cast explicitly. Sibling files show the same habit in calls such as AddCell(GridDataType.String, (object)name, ...) and RowCollection.Insert(rowIndex, (object)gridDataRow). I'm removing that habit consistently, so this file gets the same treatment.

I'm keeping the change narrow. The redundant .ToString() on Message and StackTrace is tempting to drop too, and so is moving the duplicated catch body into one shared helper. Another file already has a comment saying every handler reports errors the same way. But a helper would change the structure of nine catch blocks and move control flow around Environment.Exit. I'd rather keep that as a separate decision. Removing only the casts keeps each edit mechanical and easy to check by eye, and it keeps all the handlers in this file in the same shape. The MessageBoxEx calls stay as they are, including their Replace("\r\n", "") on the trace and message.

For edge cases, the only thing to think about is whether dropping a cast could move overload resolution to a different string.Format overload. With two string arguments after the format string, the (string, object, object) overload is still the best match. There is no params-array ambiguity and no IFormatProvider overload that a string could satisfy. For value-type arguments in the other files, such as steelMaterialList.Count in the 钢筋材料 message, dropping the cast still boxes the int implicitly and {0:D} still formats the same way. In AddCell the Bool cell with fSame is likewise boxed implicitly. So nothing about nulls or formatting changes. A null StackTrace would still throw on .ToString() exactly as it does now, and that stays as it is.

The other files that get the same cleanup are the grid-row builders, which use AddCell and RowCollection.Insert, and the steel-material form with its handlers and count message. These should be edited together so the project reads consistently. I should also search the whole project for any remaining "(object)" casts on string.Format or AddCell arguments, so none are left half-done.

No test really exercises this. If I wanted to pin it down, I'd have a test force an exception through one handler and check that stabpInfo0.Text equals the quoted message followed directly by the stack trace, the same as before. Beyond that, a clean build with no new warnings and a quick manual run that triggers an error are enough to confirm the status bar and popup text haven't moved.